In the collections window, the button for a completed set does not reliably start that set's own bonus level. Inner windows that are hidden appear to still react as if they were on screen, so a click can set off a hidden window's action. Only the windows the player can see should respond. Each complete set must load its own bonus level, not just the first set.

In MenuController, while a window is current, the update loop runs CheckWinEnd on every entry of `_windows[currentWindow]._innerWindow` and never looks at whether that inner window is visible. The collections window probably keeps several inner windows (set pages, item panels) on top of each other and shows only some of them. A hidden one can then still finish or fire its action, and it may win over the page the player is looking at. The smallest fix is to skip hidden inner windows there by checking `win.visible` before calling CheckWinEnd. I prefer this to pulling hidden windows out of `_innerWindow`, because other code probably relies on those arrays keeping fixed indices, such as `_innerWindow[0].buttons` in the test. Any other loop over inner windows that handles input still needs a look for the same gap.

The current test only covers the slippers set, the first set, so it cannot catch this. I'll change it to use a save made with MenuScene.Save in which items 0, 6, 7 and 8 are found. The test should then check that label "3" is shown and "1" is not. It should also check that clicking that set's bonus button at (795, 122) passes through level 59 and lands on level 51, with no player errors.